The GrasshopperPanel command still tries to show the old remote control dock bar instead of opening the remote control panel as a Rhino panel, so typing the command may not bring up the panel. Running GrasshopperPanel should open and show the remote control panel. The command tests should also confirm that GrasshopperPanel is registered, and that the panel really ends up visible, not just that the command reports success. The App Store test should show what happens when products are loaded: the store returns nothing, so no products appear.

Today the command's RunCommand calls MRhinoDockBarManager.ShowDockBar with GH_DockBar.BarID() and always returns success. So the "success" line in the command output says nothing about whether anything appeared on screen. The remote control panel is a registered Rhino panel, keyed by the GUID of the RemoteControlPanel type. The fitting fix is for the command to ask Rhino.UI.Panels to open that panel by that GUID, not to keep going through the dock bar manager. The command will still report success without checking, so a test cannot rely on the output alone.

For the tests, I add "GrasshopperPanel" to the list of names the registration test expects, so a missing registration is caught there too. The new panel test first asserts that Panels.IsPanelRegistered is true for the type GUID. Without that, a failure later would be hard to read. It then runs the command and checks for the success line. After that it checks the real outcome: IsPanelVisible is true, and GetPanel returns a RemoteControlPanel instance. The panel is closed in a Finally block so a visible panel does not carry over into other tests that share the host, whether the assertions pass or fail. The panel probably tracks the active document, which is why the test name mentions it.

While I am in this file, the App Store test only checks the success line and that the "Load Products" button exists. I extend it to find the tlbBrowser strip, click btnLoadProducts, and count the items in lstBrowser before closing the dialog. The store returns nothing in the test setting, so the count should be zero. That pins down that loading products runs without error and lists nothing.